The web host integration tests do not cover the diagnostic report or the cluster endpoints. A regression could drop a report section or break the single-node cluster view without anyone noticing. Add end-to-end checks that the report includes every expected section and that the cluster looks healthy.

The WebHostTests fixture starts a real server and tests it through _http. It already has ingestion-focused tests and an Ingest helper. Nothing checks that the diagnostic report is assembled from all the registered reporters, or that a lone node reports itself as the leader and the cluster health check passes. I want two facts. The first fetches api/diagnostics/report, normalises line endings so the result does not depend on the OS, and checks that the report begins with a line of equals signs followed by the banner "Seq Diagnostic Report". It then checks that each section heading (System, Server Configuration, Usage Statistics, Cluster, Garbage Collector) appears as ". name" followed by a newline.

I match on the heading suffix rather than the full numbering, because I don't want to pin the order in which reporters run. The second fact parses api/cluster and asserts there is exactly one node with IsLeading set to true. It also compares the full JSON from health/cluster exactly, which pins both the status and the description text. Production code stays as it is.